Saving a design in millimetres changes the walls held in memory. After one save, every wall corner and every door or window (including ones not written to the file) is left multiplied by 1000. A second save in the same session therefore writes coordinates 1000 times too large, and any later work on the walls sees millimetres instead of metres. Saving in millimetres should leave the in-memory walls and openings in metres, so that repeated saves produce the same file. The file's content and section layout must stay exactly as they are today.

In the metric branch of the save routine (UNITS 1), the corner loop multiplies `WALLS[i].BoundaryCorners[j].X` and `.Y` by 1000, writes the result back into `WALLS`, and then writes the stored value plus `deltaX` to the file. The opening loop does the same for `x0`, `y0`, `width` and `height` on every entry in `DoorWindows`, before it checks `iflag`. Openings with `iflag` 2 are never written, but they are still scaled. The existing comment already says that a second save scales the values by 1000 again. That is the defect: saving should not change the model.

The cause is simply that the scaled value is stored back instead of being used once. The write is the only place that needs the scaled numbers, so I compute them into locals (`cx`, `cy` for corners; `wx0`, `wy0`, `ww`, `wh` for openings) and build the output lines from those. The arithmetic and operand types stay the same, and `ToString` and `Conversions.ToString` are applied the same way, so the text written on a first save should match what is written today.

I considered two other options. One is to divide by 1000 after writing, but that adds float round-trip error to the stored metres and is easy to skip on an early exit. The other is to deep-copy `WALLS` before saving, which is heavier than needed for a few multiplications. Using locals leaves nothing to restore.

The `deltaX` update after each panel uses `length() * 1000 + 50`. The comment's example (3.0 and 4.5 long giving starts at 0, 3050 and 7600) implies `length()` returns metres. If `length()` is derived from the corners, the current in-place scaling may already have skewed that offset within a save. With the stored corners now left in metres, it should be consistent, though I still need to check how `length()` is computed. Openings with `iflag` 2 are no longer touched at all. That is fine because nothing stored changes for any opening.

The inch branch (UNITS 2) has the same in-place pattern for its corners, and its comment points back to "as in the metric branch". Once the metric branch stops converting in place, that cross-reference is wrong, so I reword the comment to describe only the inch branch. The inch branch still needs its own look. The summary comment above the method says geometry is "scaled in place", which is no longer true for millimetres, so I drop "in place" there too.

A test should load walls with known metre corners and a mix of openings, including one with `iflag` 2. It should save twice with UNITS 1 and check that both files are byte-identical. It should also check that every `BoundaryCorners` and `DoorWindows` field still holds its original metre value after the saves, and that the first file's corner and opening lines match the expected millimetre values plus the `deltaX` offsets.